When a capture command is removed or the list is cleared, the UI helper refreshes its cached capture command and voice image pointer arrays, but it never announces that the current item may have changed. Bound views can keep showing a stale selection. Removal and clearing should raise the current-item change notifications, while still leaving durations untouched as they are today.

Today CaptureCommandEvent only reassigns CaptureCommands and VoiceImagePointers from _project.VoiceImageData. It is called by the handler VoiceImageData_CaptureCommandCleared, whose comment says that removal and clearing raise no current-item events. CurrentCaptureCommand and CurrentVoiceImagePointer are probably derived from those arrays, so replacing the arrays can silently change what they return. Listeners never hear about it. The state-update path apparently does raise these events and also resets durations. I don't want to route removal through that path, because the duration reset is not wanted here.

So inside CaptureCommandEvent I read both current values before the arrays are reassigned and read them again afterwards. I then pass each old/new pair to the existing ExecuteCurrentCaptureCommandChanged and ExecuteCurrentVoiceImagePointerChanged. Whether those helpers skip firing when old equals new still needs a look. If they don't skip, every refresh fires an event. The handler comment has to be updated to match the new behaviour. Any other callers of CaptureCommandEvent will now raise these events too, which I should check. Tests should cover three cases. Removing the current command raises both change events with the correct old and new values. Clearing everything leads to the empty or null current item. Durations are not reset in either case.